When a knockout fixture update arrives for an imperial contest slot that is already filled, the slot keeps the previous occupant's occupation (and rank). A new player then shows the old player's class. Updates should take the incoming player's occupation while the slot stays the same object.

Today `ContestPlayerData` reads rank and occupation only in the path that builds a new entry. `SetProperty`, which refreshes an existing slot, copies name, camp, group, fight value and the optional score/round, but never rank or `player_occ`. The old comment even says that updating an existing entry keeps its earlier rank and occupation. So when the fixture at rank 2 moves from 貂蝉 to 小乔, the slot still carries 貂蝉's occupation. I'll have `SetProperty` read `get_rank` and `get_occupation` the same way the creation path does, and drop that comment. I won't replace the slot object, because callers and the test depend on the same instance surviving, and optional fields the update lacks must stay as they are.

In the test, the update has to keep asserting that the slot is the same object. Its name, score and round should come out as before, and its occupation should now be the new value, 5, not the old 3. The test comment describing the behaviour needs the same rewording.